Several loops in the mail list part class declare their loop variable without a type and rely on type inference. The same pattern occurs elsewhere in the codebase. We want these loops to name the element type explicitly, so the class builds the same way without depending on inferred types and readers see what each loop walks over. Behaviour must not change: the before/after change log, the per-label part strings and the filtering of daily-mail user parts must give the same results as today.

In this class, five For Each loops declare `part` with no type. Three are in the log comparison: two count previousParts and currentParts by the label that GetFieldNameForLog returns, and a third rescans previousParts to detect a replaced entry when the counts match. GetMailPartsAsString loops over its list to join matching parts with ", ". A further helper loops over dailyMailParts and collects those whose PartMailListType is DailyMailUser into userParts. Each of these relies on the compiler inferring DocumentMailListPart. That probably stops being dependable once inference is off or rules are tightened, which matches the explicit typing and full qualification being added in other files.

I am writing `As DocumentMailListPart` on each loop variable rather than adding a file-level inference option. Per-loop typing does not depend on project settings and also documents the element type. GetMailPartsAsString takes a GartaNiaObjectList(Of DocumentMailListPart), so the annotation there only restates the element type. I still need to confirm the declared types of previousParts, currentParts and dailyMailParts. If any of them is declared with a broader element type, the annotation would add a conversion at runtime.

The results must stay the same, and tests should check that. The counts per label in the log should match. A swapped entry with equal counts should still be reported. GetMailPartsAsString should give the same comma-separated text. The user-part helper should return only DailyMailUser parts, and an empty list when dailyMailParts is Nothing.